The survey export code still uses the old names for logging categories, reading-filter options and the mag-reading storage options. The shared definitions have been renamed, so this code no longer matches them. The export should build against the current vocabulary. It should pick the same readings for each filter choice as before, and its timing message should land in the right log category.

Today the export logs its elapsed time under LogCategory.Performance. It switches on ReadingFilter.None, ReadingsForTargets and ReadingsInSurveyLine. When ShowErrors is set under the unfiltered option, it calls ReadMagReadings with readFull: true and pruneErrorReadings: false. The related files move to new names: logging uses Error and TraceSurfacePlot, and the levelling helper compares against ReadingFilter.LinesOnly. This file therefore has to follow with All, TargetsOnly and LinesOnly, log timing under Profile, and pass the storage call's renamed arguments. I could keep obsolete aliases in the enums instead, but that would leave two vocabularies for the same choices. A straight rename is cleaner.

The delicate part is the storage call. pruneErrorReadings: false clearly maps to includeErrors: true. I believe readFull: true corresponds to includeDeleted: true, but I still need to confirm that in MagReadingStorage before relying on it. The All branch still assigns nothing when ShowErrors is false, so that behaviour stays as it is. The LinesOnly branch must still call UpdateSurveyLines before filtering. A test should check that each filter option returns the same reading set as before, with and without errors shown, and that levelling still only applies under the survey-line filter.